The XBee network ID setting is stored in a string constant, but its backing field carries the numeric "m_n" prefix used elsewhere for integers. It appears twice in this file, once in each settings class with the "7FFF" and "2001" values, and it misleads anyone reading or extending the defaults. We want the field named consistently with its string siblings, such as the destination address fields. The public XBee_ID_NetworkID property and the values it returns must stay exactly as they are, so no callers or behaviour change. This is one part of a wider naming cleanup across the project.

In this file, each of the two static settings classes declares its XBee network ID as a private const string: "7FFF" in the first and "2001" in the second. In both, the field is called m_nXBee_ID_NetworkID, while every other string constant next to it uses the "m_s" prefix, for example m_sXBee_DH_DestinationAddressHi, m_sXBee_DL_DestinationAddressLo and m_sMacAddress. In this code's Hungarian-style convention, "n" marks numbers, as with nSerialBaud and nPort elsewhere. Here it is simply wrong, probably because the ID is a hex value.

The fix is to rename the field to m_sXBee_ID_NetworkID in both classes and update the two XBee_ID_NetworkID getters that read it. I considered making the field a numeric type to match the existing prefix instead. I rejected that: "7FFF" is hex text, the public property returns a string, and the XBee parameter code takes string values and defaults, so changing the type would ripple outward for no gain. The field is private, so nothing outside these classes can refer to it. The public property names stay the same.

The same kind of mismatch appears in other places, and I'm fixing them together. These include the nDefault constructor argument in XBeeParameter, the sPort locals that are really UInt16, the m_s-prefixed IPAddress fields, and event handler names that no longer match their controls. The test that clicks the write button by handler name has to follow that handler's rename. For this file, no new test is really needed. An existing or simple check that XBee_ID_NetworkID still returns "7FFF" and "2001" from the respective classes is enough to pin down that behaviour hasn't changed, and a successful build confirms that no reference was missed.